Several local variable and field names in the codebase are misspelled Czech words, for example a loop variable in the postcode import is called polzkaRadky. The misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the postcode import, the loop walks the lines of Resources.psc, which are split on Environment.NewLine with empty entries dropped. Each line is then split on tabs into dadrp, and a DS_Posta is filled from those columns. The loop variable is named polzkaRadky, a typo for polozkaRadky ("row item"). I am renaming it here, and in the same pass fixing sibling typos elsewhere: prokracovat becomes pokracovat, nMajetkuVypocteano becomes nMajetkuVypocteno, and kontorolaHistorieTextChyby becomes kontrolaHistorieTextChyby.

Each name is local or private, so the rename only has to be consistent within its scope. Every use has to change with the declaration, or the build breaks. For the private field, I still need to check that nothing refers to it by string, such as reflection or designer code. String literals like the "Vypočteny odpisy" protocol message stay unchanged. There is no behaviour change, so no new test is needed. A build and the existing import and depreciation flows should be enough to confirm it.